The player movement controller finds its input actions with bare string literals ("Look", "LookMouse", "Exit"). A typo or a renamed action in the input asset fails only at runtime, and the names are scattered through the code. I want these lookups to use shared, centrally defined action names so they are consistent and safe to rename.

Right now CheckRotation reads the x component of the "Look" and "LookMouse" actions by indexing playerInput.actions with hard-coded strings. CheckExit polls the "Exit" action's triggered flag the same way. If someone misspells one of these or renames the action in the input asset, nothing catches it at compile time and the lookup probably throws when it runs. The project already has an ActionsConstants class, which I still need to check. It should hold ACTION_PLAYER_LOOK, ACTION_PLAYER_LOOK_MOUSE and ACTION_PLAYER_EXIT. I'll index with those constants, so every script shares a single source for action names.

I am only replacing the key, so the behavior should stay the same. The mouse-over-0.5 and stick-times-five logic and the scene load don't change. I could also swap "MainMenu" for a constant, but that is a scene name rather than an action, so I'll leave it alone. The thing to confirm is that each constant's value matches the action names in the input asset exactly. That is also what a test should pin down.